SimpleRayCaster, our GraphicRaycaster subclass, works, but several spots are awkward to read and maintain. A local is declared early and assigned later. A Ray is constructed and then immediately overwritten. The forward-vector local is misspelled. The loop variable in the graphic-picking pass has a meaningless numbered name. I'd like this cleaned up so the raycast code reads clearly and anyone auditing hit detection isn't tripped up by typos or dead assignments. Hit-testing behaviour must stay exactly the same: which graphics are hit, their order, and the depth-based pick.

The raycaster starts by deciding which display the event belongs to. It uses canvas.targetDisplay when there is no eventCamera and camera.targetDisplay otherwise. Today displayIndex is declared on its own and assigned a couple of lines later, with nothing happening in between that needs the split. I'll fold the declaration into the assignment. The ternary stays exactly as it is, so the overlay-canvas case, where camera is null, still reads the canvas's own display.

Further down, the facing check computes a vector named cameraFoward and dots it with the graphic's forward. The misspelling is harmless to the compiler, but it makes searches for "forward" miss it. I'll rename it to cameraForward in both places it is used. The null-camera branch still uses Vector3.forward, and the comparison stays strictly greater than zero.

In the distance pass there is a new Ray() whose value is immediately replaced by camera.ScreenPointToRay(eventPosition). Ray is a struct, so the first construction costs almost nothing, but it reads like a bug where someone forgot to use the default. Initialising directly from ScreenPointToRay is equivalent. This only runs inside the camera != null guard, so there's no null-camera edge case to worry about.

The selection loop over foundGraphics uses graphic1 as its element variable. It sits right next to an outer variable called graphic, so the pair is easy to confuse. I'll rename it to foundGraphic everywhere it appears in that loop:
- the raycastTarget skip,
- the depth == -1 / canvasRenderer.cull skip,
- the RectangleContainsScreenPoint test,
- the far-clip-plane depth check via WorldToScreenPoint,
- the final Raycast call with depth > curGraphicDepth.

The strict greater-than on depth stays, so among equal depths the first one found still wins. The existing Chinese comments stay. The renamed name doesn't collide with the foundGraphics list itself, since the list is plural.

I'm deliberately not restructuring anything else, such as merging the two passes, caching eventCamera, or changing the comparisons. The point is zero behavioural change. Other cleanups are going out alongside this in other scripts: a vertex-list typo in the outline effect, and inlined temporaries in the plugin utility. This file doesn't depend on any of them.

No behaviour should change, so any test should be a regression check. With a Screen Space - Overlay canvas and a camera-backed canvas, the same pointer positions should produce the same hit lists and the same topmost graphic as before. It is worth covering:
- graphics facing away from the camera,
- graphics with depth -1 or a culled renderer,
- a graphic beyond the far clip plane,
- two overlapping graphics at the same depth, to confirm the first found still wins.